The settings page exposes a property named IsSystemAdmin. The name suggests it reports whether the current user is a system administrator. What it actually reflects is whether system-admin-level scope was asked for. That mismatch invites misuse in permission-sensitive code, so the property should be named for what it really means.

Right now the class has a public field, IsSystemAdminLevel, and a getter property, IsSystemAdmin. The key-handling code branches on IsSystemAdmin. When it is true, it loads event hooks with EventRoot.GetEventHooksByOwner(null). Otherwise it loads only the hooks owned by UserHelper.ManagementUser.UserID. The getter's body still needs a look to confirm that it reflects the requested scope rather than a verified role. Judging by the field it sits beside, it probably does. A reader seeing IsSystemAdmin could easily assume it was a trusted role check.

I'll rename it to IsSystemAdminRequested and update the hook-loading call site. The branching stays identical. I'm not changing behavior here, only making intent explicit, so the renamed property keeps its getter logic. Since the property is public, I need to search the project, including markup or data-binding expressions, for any other references to IsSystemAdmin. Those would only fail at compile or run time. A test should confirm that hook selection still follows the property value exactly as it did before.